The test mirror that BuildMirror writes only has the loose launcher files and the manifest. The launcher's install flow asks the server for packed archives by name: the game bundle and the CEF assets bundle. Against the local mirror those requests fail, so a fresh-install test cannot download and extract anything. The mirror should also serve those archives, built from the same test files.

BuildMirror writes each test file under server/launcher/. GTA/, Plugins/ and Drivers/ entries keep their folders and everything else goes to bin. For each file it computes the xxHash and size and adds a payload entry with a type, then writes evlarel_manifest.json. The launcher does not pull GTA content file by file, though. A fresh-install flow test probably expects launcher/evlarel_game.zip to be requested, and CEF assets to be extracted from an archive under Plugins/. So the mirror needs those archives. I'll produce them with ZipFile.CreateFromDirectory: GTA becomes evlarel_game.zip and Plugins/cef/assets becomes Plugins/cef_assets.zip. I'm zipping the written folders rather than building entries by hand, so the archive always matches the loose files the manifest hashes.

A few edge cases. When a test's file set has no such folder, I skip that archive, so mirrors without game files still build. CreateFromDirectory throws if the target already exists, so I delete any earlier zip first; that matters when BuildMirror runs twice in one test. The archives are written after the payload loop, so they never appear as payload entries. The manifest still describes only the individual files.

A test should check both outcomes. After install, the game files and the CEF index.html land where expected, and the mirror logged a request for launcher/evlarel_game.zip.